The client refers to error kinds by its own names, such as Error, Warning, ParserError, VariableParamWarning, InputWarn, StaleModelError, FlowsheetDisconnectWarn, Parser and OptimizerSolverError. Our shared error enums only know the server's names, so those client names do not resolve. The model error type also lacks kinds the client reports, such as Fatal, Notification, SpecificationsError, SimulationError and CheckSolveError. Both sides should speak one vocabulary, so that client names and kinds map onto our error types without any change to the existing values.

These enums in Ixvoto.Utilities.Errors today list only the server's members. One ends with the Stale…SolverError run, ModelErrorType ends at the UnPropagated*TypeError entries, and OptimizationSetErrorType is probably the one that ends at SolverError. I plan to keep every existing member and its implicit number. New distinct kinds go at the end: VariableParamInformation, and for ModelErrorType the Error, Warning, Information, Fatal, Notification, SpecificationsError, SimulationError, PropValReadFailure, NoAccessError, FailedToRunError and CheckSolveError. After those come the client names as aliases with explicit initializers, such as Error = VariablesError, Valid = NoError and OptimizerStaleError = StaleError. The alternative is a separate mapping table, but that would need every caller to translate. With aliases, parsing a client name gives the canonical value directly.

Order is the main risk. A member with no initializer takes the value of the one before it plus one. So a new distinct member placed after an alias would quietly take a value that already exists. Every alias therefore goes last. Aliases also make ToString on a shared value ambiguous, so anything that serializes these enums as names probably needs a check. This matters most where ModelErrorType now has both a distinct Error member and None/Valid aliases. Tests should pin the numeric values of the existing members and check that the new distinct members have values no other member uses. They should also check that each client name parses to the intended canonical member.